The code that places and drags the arrow shape's resize handles is hard to follow. The tip-width handle positions use a local called `yy`, and the drag handlers for base width and arrow width use a local called `xx`. Neither name says what the value is, so every reader has to work out the geometry again, and mistakes are easy when adjusting one arrow direction. I want these values to have names that state their meaning: half the tip width, half the base width, half the arrow width. Handle positions and computed widths must not change for any direction.

Each of the four handle-position routines calls the shared arrow-geometry helper. That gives back `x1`, `tipWidth`, `baseX`, `neckX` and `tipX`. Each routine then computes `yy = tipWidth / 2` and offsets the width handle from the axis by it, giving `top + x1 - yy` for the horizontal arrows and `left + x1 - yy` for the vertical ones. The comment above the first one already says this value is half the tip width. The name is the only thing that hides it. In the drag handlers, `xx` is `x1` minus the pointer offset from the box edge: `pt.X - left` for the base-width handle, and either `pt.X - left` or `pt.Y - top` for the arrow-width handle. That distance from the axis is then doubled and divided by `tipWidth`, `rr.Width` or `rr.Height` to turn it into a ratio. So in one place `xx` is half a base width, and in another it is half an arrow width.

The problem is readability, not behaviour. The same two short names mean different quantities in different methods, and `yy` even appears beside a real `y` coordinate in the same expressions. That invites swapped operands when someone edits one direction and copies to another. I will rename `yy` to `halfTipWidth` in all four position routines. In the base-width handler, `xx` becomes `halfBaseWidth`. In the arrow-width handler, it becomes `halfArrowWidth`. The names then match the multiply-by-two that follows.

The near-identical blocks per direction suggest a larger refactor: pull the "distance from axis, doubled, over a span" step into a helper, or merge the four position routines. I am not doing that here. The routines differ in which edge they start from (`right - neckX`, `left + neckX`, `top + neckX`, `bottom - neckX`) and in the divisor. Merging them would touch the arithmetic and need careful checking. A pure rename keeps every expression the same, so the risk stays close to nil. Deduplication can follow as its own step once the names make the structure clear. I will also leave the odd `_ = rr.Left;` statement in the first routine alone. Why it is there is unclear, and removing it is outside this scope.

Scoping needs a check. Each `xx` is declared inside its own `if` block within a `case`, so renaming within each block cannot clash. I still have to confirm that nothing called `halfTipWidth`, `halfBaseWidth` or `halfArrowWidth` already exists in the enclosing methods or as a field these methods would then shadow. The guards stay as they are: `rr.Width > 0 && tipWidth > 0`, `rr.Width > 0`, `rr.Height > 0`, and the `baseX > 0` checks. The existing comment notes that no clamp is applied to the base-width ratio. That remains true, and the comment still reads correctly with the new name.

Other files do not change. Sibling shape editors probably carry the same `xx`/`yy` pattern, and the renames there should match these names so the vocabulary is the same everywhere. I need to look at each one rather than assume it follows this shape.

Tests should fix the current numbers so the rename can be shown to be behaviour-neutral. For each `ArrowDirection`, they should check the width handle position against known `x1`, `tipWidth` and `neckX` values. They should also check the base-width ratio using the documented example: `x1 = 50`, `pt.X - left = 30` and `tipWidth = 40` give 1.0. For the arrow-width ratio, they should cover both the `rr.Width` divisor (Up, Down) and the `rr.Height` divisor (Left and the default). A zero-width or zero-height box should leave the width unchanged.